In the backend update routine, three failure paths (missing Pack/Static Data selection, a database below the minimum build, and a non-zero update return code) each build an exception in a throwaway local named ex and then throw it on the next line. This is noisy to read. Make each one a direct throw, with the same messages and behavior.

Right now each guard declares an Exception local named ex, gives it a message, and throws ex on the next statement. The local is never read again, so it only adds a line and a name. There are three of these: the check that StaticData and PatchData are both selected (skipped when a debugger is attached), the check that OldBuildNo is not below ToRelease.FromMinBuildNo (where didRollback is set first), and the ReturnValue != 0 check that the comment says triggers the rollback in the catch. I'll throw the new Exception inline in each case and keep the message strings and string.Format arguments exactly as they are.

Behavior shouldn't change. The exception type and message stay the same, and the stack trace is captured at the throw either way, so the catch and rollback logic sees the same thing. didRollback is still set before the throw in the minimum-version branch. Having several locals named ex in sibling blocks was legal, and removing them doesn't conflict with any catch variable. A regression check only needs to confirm that these three paths still throw with identical messages.